When compiling a read of a plugin property, the compiler depends on a correspondence stored on the property info itself. It should instead find the matching .NET property from the declaring plugin type's corresponding .NET type. It also needs one clear rule for when a property must be read from the host by name.

Right now the getter emission in ScriptFullCompiler checks `pplg.CorrespondProp`. When that is set, it calls that property's getter and converts the result from the plugin property's own type. Otherwise it calls `pplg.PropertyInfo`'s getter. I want the correspondence to come from the declaring type. If `info.DeclaringType` is an `ICorrespondType` with a `CorrespondType`, I look up a property of the same name on that type with `GetProperty`. I return null when there is no corresponding type, or when it is the same type that already declares the plugin property, because then the plugin getter is the right one. A null from `GetProperty` also means the call site falls back to the plugin getter.

In the same partial class I add `IsSingleHostInfo`. It returns true for a dynamic property or a receiver whose PType is variant, since neither can be bound directly. Its callers still need wiring. A test should cover four cases: a corresponding type with a same-named property, no corresponding type, a correspondence back to the declaring type, and dynamic or variant receivers. I should also check how `GetProperty` behaves when the name is ambiguous.